The screen for choosing a service type in the feedback/report flow shows a hardcoded list of placeholder staff (numbers 10308–10312, names like "使用者1") rather than the real staff. Staff retrieval also goes through a MessageBlock/DataSet wrapper that only understands one function name. The screen should instead load the actual staff list for the current user and business type from the staff-list service when it opens. If that call fails, the user should see the server's message. Simpler code and real data both matter for using this screen in production.

Today the service extensions include BCA01Run, which takes a MessageBlock, accepts only a function named "GetStaffNo" (after the last dot), calls GetStaffList, and repacks the result into a DataSet with STAFF, PUSH and STAFF_CHOOSE tables, serialized into "@O_Info". Any other function name becomes a "服务端没有此功能" error. SelectServiceTypeViewModel keeps a FunctionAssembly of "Send.Business.SystemCode". Its Loaded handler first fills SourceStaff from five hardcoded StaffViewModel entries, checks the first one, and then updates. So the real data goes through an old message-block protocol and a DataSet, only to be flattened back into view models.

I want the view model to call api.Call(a => a.GetStaffList(...)) directly. The call runs through Task.Run inside an async Loaded handler, with "@I_User_NO" set to Common.userInfo?.code and "@Business_Type" "01". When res.message is not empty, it shows that message through MessageBoxDlg and returns. Otherwise it maps stafflist into StaffViewModel items. With the direct call, BCA01Run has no purpose, so I delete it, along with the System.Data and MessageModel.app usings in the service extensions and the Newtonsoft, Helpers and Model usings in the view model. The partial modifier on the class and the FunctionAssembly assignment go too. I still need to check the rest of the project for anything else that refers to FunctionAssembly or to the partial class.

Edge cases: Common.userInfo may be null, so the user number is passed as null. The stafflist in the response may be null or empty, and the mapping has to handle that. The old behaviour checked the first staff, and I should probably keep that. The two tests for BCA01Run go away. A new test should confirm that a GetStaffList call to the "bca01/getstafflist" path carries "@Business_Type" "01" and that the returned staff end up in SourceStaff.